Objects with a LEAN_DIRECTION attribute jump around instead of drifting. When the lean is 1 or -1, the sideways offset ignores frame time, so they move far too fast. A lean of -1 actually pushes objects to the right, and a newly assigned lean is never 1. Leaning objects should drift smoothly and mostly toward their own side.

Right now, when the LEAN_DIRECTION attribute is "1", offset.x is set to a raw value from Random.Range(-20, 100). When it is "-1", the range is given as (100, 20). Neither value is multiplied by Time.deltaTime, unlike the offset it replaces. So the step depends on frame rate and is huge compared with an unleaned object. The -1 case also has the wrong sign: it yields only positive values, so left-leaning objects go right. In the default branch, Random.Range(-1, 1) with int arguments excludes the upper bound, so a fresh lean is only ever -1 or 0, never 1.

I am keeping the switch and fixing the values in place. Both leaned cases will scale by Time.deltaTime. The -1 case becomes the mirror of the 1 case, (-100, 20), so each side mostly draws toward its own direction with a small overshoot. The default branch will use an upper bound of 2, which gives -1, 0 or 1. A test should check two things. Over many frames, a lean of -1 should drift toward negative x and a lean of 1 toward positive x. The per-frame step should also shrink with deltaTime.